When opening a diagram file that fails partway through, for example on a bad value inside one train, the error dialog appears but the current diagram is left half-replaced. After a failed open, the diagram should stay exactly as it was before.

Today the open routine builds an XmlDocument and, inside one try, loads the file and probably starts applying its contents to the live diagram. A failure inside a single train record throws after some data has already been overwritten. The catch only shows the "ファイル読み込みに失敗しました" message box and returns false, so the user is left with a mix of the old and new data. I'll take a snapshot with GetXmlDocument() before the try and hand it back to SetXmlDocument in the catch. Parsing everything into temporary objects first would be cleaner, but that is a much larger rewrite. I still need to check that restoring cannot throw, and that tmpStnInfoMgmt.UpdateAllValues runs only on success.

For the test, I'll save the current diagram, then corrupt `<Typ>0</Typ>` into `<Typ>x</Typ>` so the load fails partway through a train. The test should assert that OnOpenFile returns false, that exactly one dialog appears, and that Describe(dgInfo) is unchanged.